In the frame upload loop, the freshly created texture is also held in a second local alias, `t`, that adds nothing. This makes a reader wonder whether the two variables can differ. The loop should use one name for the texture it configures, fills, uploads and stores, with behaviour unchanged.

Inside the loop that uploads animation frames, a new Texture2D is built into `texture` and its filter and wrap modes are set. Then `Texture2D t = texture;` copies the same reference, `t` receives SetPixels32 and Apply(false, true), and `texture` is the one written into `job.Textures[job.Next++]`. Both names point to the same object, so nothing is wrong at runtime. The problem is readability: someone reading it has to confirm that the texture that got the pixels is the texture that gets stored.

I'll remove the alias and call SetPixels32 and Apply on `texture` directly. I'm leaving the comments alone, since they still describe the row-flip cost and why the CPU copy is released. Nothing outside this block changes. The job index increment and the Loading-state handling stay exactly as they are. No new test is needed. Existing coverage, if any, should still show each frame's texture with its pixels applied and stored in order.